The cancellation service writes wrong or missing response files in several cases. For a "1.0" layout by serie and folio, the TXTRESPUESTA file lacks the UUID that was just cancelled. A later layout with an unknown RFC can still write response files, because an earlier layout's setting carries over. When a CANC_FE petition is updated on a later tick, the response TXT and the acuse PDF list only the UUIDs still pending. For a retention layout with a refused UUID, the acuse PDF should be named after the UUID actually cancelled. Clients rely on these files being complete and correct.

Today the serie-and-folio path in clsConnBralador fills resultado.UUID for each detail line in one of two ways. If the line carries a UUID it uses that. If not, it calls uuidDAL.GetUUIDsFromSerieAndFolio with status "A". By the time the response file is written, though, the document has just been cancelled and its status is "C". The lookup with "A" probably finds nothing, so C_B_5_R.txt comes out without the UUID. The UUIDs that were actually cancelled are already in listaUUIDs, which follows the detail lines in order. I will index it with the position of detCancel in cancelacion.CancelacionDetalle. That way there is no second query that can disagree with what was cancelled.

The response-file setting is stored in the field Me.creaTxtResp, so it stays in effect after the call returns. It is set only in the branch where the layout was accepted and the RFC was found. A later layout that is refused keeps the previous layout's setting, so it can write a response file for an RFC nobody configured. It could even overwrite an earlier good file with the same serie and folio name. The setting should come from the layout's own RFC, and it should be decided before anything can throw. EsLayoutCancelacionValido returns Nothing on failure, so cancelacion.Rfc is not available then. I will add a ByRef rfc output that is filled as soon as the header is read, look the RFC up right away, and set creaTxtResp to rfc IsNot Nothing AndAlso rfc.CreaTxtResp. An unknown RFC then turns response files off, and a known RFC with an invalid layout still gets its own setting. The second cancellation routine opens the same way and needs the same change.

For CANC_FE, generaArchivoRespuestaSolicitudCancelacion and generaPDFAcuseSolicitudCancelacion iterate info.LsDetalle. On the first pass that list holds every UUID. On a consultation tick it holds only the pending ones, so the rewritten files drop the invoice that was already cancelled without acceptance. Filtering or merging in memory would be fragile. Reading the full detail of the petition from peticionescancdetalle, ordered by IdDetalle, gives every UUID with its stored state. I will put that query in a small DAL function and have getPeticionesPorNotificar use it too, so the query lives in one place.

For the retention layout, the acuse PDF should be named after the UUID that was cancelled, even when an earlier line in the same layout is refused with 1203. The naming code for the acuse still needs a look to confirm which UUID it picks when the first line fails.

The tests need an issuer with response files turned on and a second issuer without a PFX. They also need a way to run another service tick and to simulate the receiver's answer. I expect EmisorConPfx to take creaTxtResp and conPfx options, plus helpers like Tick and RespuestaReceptor, if these do not exist yet.

The tests should pin down the following. After the serie-and-folio cancellation, C_B_5_R.txt reads exactly the UUID, "B" and "5". A following layout for XEXX010101000 ends in Erroneos and leaves that file untouched. For the retention layout, acusedetalleret holds 1201 and 1203, there is one CANCELADO PDF, and the ACUSES file starts with the issuer RFC and the cancelled UUID. For CANC_FE, after the receiver accepts, the response file lists both UUIDs: the first still "Cancelado sin aceptación" and the second "Cancelado con aceptación". The acuse PDF still mentions the first UUID.